Calling a setter such as setBase or setSessionSettings on these update/result wrappers leaves any previously built helper cached. A later get of that helper still wraps the old object. After a set, the helper getter should reflect the newly assigned value, so edits made through it aren't lost or misapplied.

Each setter assigns the new value to vlsi (for example vlsi.Base or vlsi.SessionSettings) and records it in updates under prefix plus the field name. It never touches the cached wrapped field (wrappedBase, wrappedSessionSettings) that the helper getter probably fills lazily. So once a caller has fetched a helper, replacing the underlying object leaves that helper pointing at the stale instance. Nested changes made through it then go to an object that is no longer vlsi's. The simplest consistent fix is to null the cached wrapper inside every setter so the next getter call rebuilds it around the current value. Rebuilding eagerly in the setter would do extra work and behave differently from the lazy pattern the getters likely use.

This is a pattern across many generated helper classes. I need to apply the same reset to every setter that has a matching wrapped field, including setData, setExecutionData, setUserAssignment and similar. Setting null should also clear the cache. A test should fetch the helper, call the setter with a new object, fetch the helper again, and assert that it wraps the new value.